When I switch between tabs, the sidebar folder tree loses the highlight of the tab I just left. Switching back to it later shows no folder selected in the tree, even though the tab still shows its folder. Each tab should keep its own sidebar highlight across any number of switches.

In the tab-switch handler I set _isSwitchingTab, record the incoming tab's SelectedFolder and CurrentPath, and assign DataContext = tab. Afterward I hand the incoming tab's tree node back through TreeFolderToGiveBack, because rebinding the tree pushes a null selection through the binding. The same thing happens to the outgoing tab. At the moment of rebinding, the tree is still bound to it, so the null lands in the left tab's SelectedFolder, and nothing restores it. Its highlight is then gone when it comes back.

I will capture _viewModel and its SelectedFolder and CurrentPath before rebinding. After rebinding I will ask TreeFolderToGiveBack the same question for the left tab and reassign its node if it returns one. That check probably makes sure the path did not really change, so a real navigation is not undone. Reusing the helper keeps both tabs under one rule. _viewModel can be null on the first switch, so I guard that case. The test should switch first, second, first and check that FolderTree.SelectedItem and SelectedFolder both match each tab's node every time.